A module registered with auto-unregister is supposed to be released once its hosted service goes idle. On Mono, though, the idle transition can unload the module before the reply to the last call has actually gone out, so the caller may lose its answer. The call should complete reliably, and the module should still be released shortly after. State transitions should also show up in the debug log, so this is easier to diagnose.

Right now CallTrackingBehavior, which acts as the dispatch message inspector, calls _Container.OnCallEnded directly from BeforeSendReply. That hook runs before the reply is written to the channel. When the counter drops to zero, the container goes idle, and an auto-registered module can be unregistered and unloaded while its reply is still in flight. Normally I would hook the operation-completed notification, but Mono doesn't raise OperationCompleted, so BeforeSendReply is the last reliable signal I have. Instead I'll defer the decrement: a short Task.Delay continued on TaskScheduler.Default, so the call only counts as ended a moment later. A fixed grace period of one second is crude, but it needs no cooperation from the transport and it keeps the busy/idle counting intact.

The tradeoff is that a new call arriving within the grace period simply keeps the count above zero, which is harmless. Disposal races are a different matter: OnCallEnded may now fire on a thread-pool thread after the container has started shutting down, and I still need to check that it tolerates this. I'll also log every state change at debug level in the state-change handler. A test should register a module with autoUnregister: true, call Echo, check that the reply arrives, and then wait for the "is unregistered" log line.